The battle script `hp`, which rolls a random enemy hit-point total, takes card damage and shows a win at zero, has no test coverage. Add a test showing that the roll falls in its expected band, that exact damage brings the count to "0", and that the win is shown on both animators.

The `ProgressTests` class already checks the shop and coin flow by booting the scene, adding components and stepping `Host.Frame()`. The `hp` enemy has no test. I plan to add one that boots a scene, adds `hp`, runs a frame, calls `randomhpenemysabz()` and runs another frame. Then I read the displayed total from `coinText`. I pin the roll with `Assert.InRange(left, 82, 88)` and not an exact value, because the roll is random and the test must not be flaky.

Next I call `usecard(left)` so the damage is exactly the remaining points. The edge case is landing on zero exactly, not overshooting it. After a frame I assert three things: the text reads "0", the `buy` animator has played "win", and the `a1` animator has "win" as its only trigger. Checking those sequences exactly also shows the win fires only once. Whether `usecard` clamps overshoot still needs a look, but this test does not depend on it.